When the volume or pan changes, the ramp that should smooth the change does not play. Each block starts at the new target and then keeps stepping past it, which gives clicks and overshoot. The ramp should begin at the previous volume and pan and reach the new values over the given length.

In this setup routine, step_Volyme is computed as (volume - lastVolume) / length, and step_Pan as (pan___ - lastPan) / length * 0.5. That clearly means an interpolation that starts at the last values. But Volume is set to the target volume, and pan to pan___ * 0.5. So the ramp starts at the end point and then moves by the same delta again. A jump from 0 to 1 ends up near 2 instead of 1, and the audible jump the ramp should hide still happens at the start. The fix is to start Volume at lastVolume and pan at lastPan * 0.5. pan2, _pan and _pan2 are already derived from this.pan, so they follow without further change. I could instead reverse the step signs, but that makes the ramp run from the target back to the old value, which is backwards.

The length == 0 guard stays as it is: a one-step ramp from the old to the new value. A test should check that after length steps, Volume equals volume and pan equals pan___ * 0.5, that the first sample uses the old values, and that a step from 0 to 1 never goes above 1.